Copying or cloning a TMACmdSetPhaseCal command loses its data. The copy keeps only the base state and comes back with an empty GUID, a default TimeApplied and zeroed coefficients. A clone should carry the same GUID, time and calibration coefficients as the original, so that copied phase-calibration commands behave like the original.

Today TMACmdSetPhaseCal.CopyFrom calls base.CopyFrom, checks that the argument is not null, and checks that it casts to TMACmdSetPhaseCal. It then stops. Its own comment admits that GUID, TimeApplied and the three coefficients stay at their defaults. Anything built through CopyFrom, probably including Clone, therefore gets a command with no identity and zero calibration values. I plan to assign GUID, TimeApplied, CalCoeff1, CalCoeff2 and CalCoeff3 from the checked source after the cast check, and to rewrite the comment to match. I keep the existing null and cast guards in front so that a wrong type still fails before any of its own fields is touched.

The sibling calibration commands (oscillatory, stage motor, force, probe) have the same gap. They need the same treatment so that all of them copy their full state in the same way. A test should clone a phase-cal command that has a non-empty GUID, a set time and distinct non-zero coefficients, and assert that every one of those fields matches on the clone.